Two behaviours of Apply_BuffModificationsSystem_Server have no test coverage. The first is how it selects the marker buffs it works on: which components it requires and excludes, which query options it uses, and that it runs on the main thread. The second is what happens, with BuffSettings.boolModifications.RemovePermanent turned on, to a permanent BoolModificationBuffer entry that adds spell datas: its target should still lose the cooldown protection when it has no ability bar. Either could silently regress today. Tests should pin both down using the existing fake-engine harness, with no production changes.

Apply_BuffModificationsSystem_Server builds an Entities.ForEach-style job over buffs that carry a BoolModificationBuffer. Its query shape and per-entry handling matter, because marker buffs are disabled entities and a small change to the query hides them completely. No test in this class checks either part. I want two facts, not a rewrite of the system, so this work only adds tests.

For the query, the harness already lets me attach host bodies to native methods of ForEachLambdaJobDescription. I hook the static generic WithAll and WithNone and record their generic arguments through NativeRuntime.Method(m).GenericArguments. I hook the instance WithEntityQueryOptions and read the EntityQueryOptions value out of a[0]. I also take NativeRuntime.CallCount on Run before the update. I expect WithAll to get BoolModificationBuffer and Disabled in that order, WithNone to get PrefabGUID, and the options to be exactly IncludeDisabled | FilterWriteGroup. Run should be called once more than before. That last check is what separates main-thread execution from Schedule or ScheduleParallel, and I prefer it to checking that Schedule is never called. Comparing the recorded lists with Assert.Equal also pins the order and rules out extra WithAll or WithNone calls.

For the second behaviour I replace the ForEach entry point with a body that pulls the managed lambda out of a[0] and calls it with one buff whose Target and BuffEffectTarget are the same entity. BufferFromEntity<BoolModificationBuffer>.HasComponent returns true. The DynamicBuffer length, indexer getter and setter are backed by a single-element array, so I can inspect what the system writes back. The World lookup returns a fresh World. The generic EntityManager.HasComponent records its type argument and answers false. I run the class constructor of BufferFromEntity<BoolModificationBuffer> first so its class pointer is ready before I resolve the method.

The entry is permanent, with AddSpellDatas and AddSpellDatasToUnitWithCooldowns both true, and RemovePermanent is switched on. The edge case is that the permanent-removal path must not skip the cooldown check. The test expects the system to ask HasComponent for AbilityBar_Shared exactly once and for nothing else. It also expects the stored entry to have AddSpellDatasToUnitWithCooldowns cleared. The exact-list assertion catches both a missing check and any extra component probes that would answer false and send the system down an unrelated branch.

Both tests flip static settings: BuffSettings._Initialized, and in the second test also boolModifications.RemovePermanent. I reset them in finally blocks and dispose every HostBody there, so an exception from OnCreate or OnUpdate cannot leak state into other tests that share these statics. I build the host bodies through the existing Engine helper with an EndSimulationEntityCommandBufferSystem. OnCreate probably fetches that system, but I still need to confirm what Engine sets up, and that its second argument of 0 fits here.

The numeric method tokens for the DynamicBuffer and World methods follow the pattern other tests in this class already use. I need to check that they resolve to Length, the indexer getter and the indexer setter on this build. Nothing else should need to change, since the harness already supports generic method interception and managed delegate targets.